When a projectile impact handler has no renderers assigned and sits on a root GameObject with a Renderer on itself, the automatic renderer lookup throws a NullReferenceException. The lookup should work for root objects too, so impacts don't break in those setups.

When _onHitRenderersToModify is empty, the handler fills it with GetComponentsInChildren<Renderer>(true). It then filters out any renderer whose parent's name contains "sliceds". GetComponentsInChildren also returns components on the GameObject itself. So if the handler's object has a Renderer and no parent, r.transform.parent is null and reading .name on it throws. The auto-population then fails, and so does everything after it. A renderer with no parent cannot be under a "sliceds" container, so it should be kept.

The smallest fix is a null check on the parent inside the existing Where predicate: keep the renderer when the parent is null, otherwise apply the name test as before. I don't want to drop the object's own renderer or restructure the lookup. The warning that fires at three or more renderers stays the same. A test should place the handler on a parentless object with a Renderer, run the lookup, and check that no exception is thrown and the own renderer is included. It should also check that renderers under a "sliceds" parent are still excluded.